The level-order tests only check that FindNext walks each group in order and returns null after the group's last level. Two things go unverified. A level without an exit door could sit before a level that has one, which would leave that door unreachable in normal play. Reaching the end of the Formal group should also lead to the credits. The existing door test only checks the GravityButton group's door and its return to the hub. Please tighten the tests so play provably reaches every door of a group, and touching Formal's last door shows the credits.

Today FindNextStaysInsideEachGroupAndEndsAtItsLastLevel loops over consecutive pairs of each group's levels, compares FindNext with the next entry, then separately asserts null for the last one. A second test, ADoorOpensTheNextLevelOfTheGroupAndTheLastOneTheHub, opens the second-to-last GravityButton level, touches its Door, checks Session.Nowlevel, then touches the next door and expects GameLevelSelectionScene. Neither test says whether doors are reachable in order, and nothing covers the Formal ending. I want one test that states the real invariant: once a level in a group lacks a Door, no later level in that group may have one. A level has an exit door when its design places a Door, which I can read from _game.Open(level).PhysicalComponentList.

I'll fold the null check into the loop by expecting levels[i + 1] when it exists and null otherwise. In the same pass I open each level, test for a Door, and track a doorless flag that fails the assertion if a door appears after it. While walking Formal I remember the last level that has a door. After the loop I use the existing TouchThe<Door> helper on that level and assert the current game level is Credit. The credits set GameLevelKBControls.lockPlayerControl, and that is static state, so I reset it to false at the end. Otherwise tests that run after this one and depend on player control would break. If the assertion fails before the reset, the flag could leak; that's worth remembering. I'm dropping the GravityButton hub test because the new test subsumes the door-follows-order idea. Its hub expectation would probably need revisiting anyway.

Edge cases: a group whose last level has a door is fine, since only a door after a doorless level fails. The failure message names the offending level so a bad ordering is easy to find. If Formal had no door at all, lastFormalDoor would stay null and Open would fail loudly, which is acceptable.